Three bugs in the B2B order view model give wrong results. The plan discount value for an item is computed far too high because the VAT price gets factored in twice. In the price rounding path that applies the rounding step without VAT, the prices come out as a fraction of the real amount instead of being snapped to the nearest multiple of the step. When unsaved new lines are discarded, every line right after a removed one survives. Discounts, rounded prices and discarded lines should all come out correct, since these feed order totals users rely on.

The plan discount is computed today as ItemPrecioB2B_MovIVA times precioiva times DescuentoPlanMovB2B over 100. The item's VAT price already appears in that product, so multiplying by precioiva as well squares the price. The value is far too large and is then rounded to whole units when BaseMinimaDescuentoItem is above zero. The intended value is simply the VAT item price times the discount percentage over 100, so I drop the precioiva factor and leave the conditional rounding as it is. I correct the comment above it to match.

In the else branch of the rounding logic, valorP and valor are val and valp divided by _RedondeoAplic and rounded to two decimals. They are never multiplied back, so the result is a count of steps and not a price. I multiply back by _RedondeoAplic, then pass the result through Erp.UsefullTools.Utils.Round with _RedondeoSeguridad. That keeps floating-point noise from the divide and multiply out of the stored price. This branch applies no VAT factor, and I leave that unchanged. I would rather not restructure the surrounding branch, because its other arms have their own rules.

The cleanup loop removes new rows while walking forward from index 0. Each removal shifts later rows down one place, and the index still advances, so two new rows in a row leave the second one behind. I walk from Count() - 1 down to 0 instead, so a removal only shifts rows that have already been checked. This assumes GetLigetCurrenthasmodels returns the same live collection on each call, which probably holds since the removal already depends on it.

Tests should cover three cases. The plan discount should equal price times percent over 100, with and without the minimum base. The else-branch rounding should return a multiple of _RedondeoAplic near the input. And several consecutive new rows should all be removed.